The report controllers have several small but visible problems. The charge-list endpoints always report a count of zero, even when records come back, so grids that rely on the count show nothing to page through. When a vehicle enters and leaves through the same channel, the exit channel name stays blank in the report. Search text that contains a backslash is not quoted properly in the hand-built filter strings. The files also carry unused imports and ambiguous type names. Counts should match the rows returned, both channel names should always fill in, and the files should compile cleanly.

Right now GetChargeList and GetChargeListWithInvoice each declare a local count set to 0 and never change it. Both the layui-style response (result, msg, list, count) and the other shape (msg, data, count) send that zero back. The lists are already built in memory: list comes from dll.GetList(primaryKey), and cwlist is filled from it in the invoice variant. The simplest correct count is the size of the collection actually serialized, so I'll use list.Count and cwlist.Count and drop the dead local. A separate count query would add a round trip and could drift from the rows returned, so I won't add one.

The channel lookup loops over channels and uses if / else if to match c.Id against mode.InNum and then mode.OutNum. When InNum and OutNum are the same id, the first branch wins and outName is never set. The two tests don't exclude each other, so a plain second if is what's wanted. It costs one extra string compare, for the channel that matched InNum, and fixes the blank exit name. The same pattern shows up in the other report controllers, where it is inChannelName/outChannelName in the out-record views and InChannelName/OutChannelName in the duty view, and they should all get the same fix so the reports agree.

EscapeSql only doubles single quotes. These filters are assembled as string literals, and the database probably treats a backslash inside a literal as an escape character. If so, a trailing backslash in a search term can swallow the closing quote and break the statement. Doubling backslashes before doubling quotes keeps the value literal. The order doesn't matter here: neither replacement adds the other's character, so the new quote characters aren't touched again. Null still passes through as null. The duty controller builds its own inline Replace chains, and those need the same treatment so every hand-built filter quotes values the same way. I'm not moving this to parameterized queries in this pass, because the logic layer takes a raw filter string and changing that reaches well past these controllers.

On housekeeping, Renvavex.Bll, Renvavex.Logic.PCarBlackWhite and Renvavex.Utility.DES look unused here, so I'll remove them. BusinessType, Format and PayType probably resolve to more than one namespace among the remaining imports, so I'll add using aliases pointing at Renvavex.Entity.Pbusiness.BusinessType, Renvavex.Utility.Format and Renvavex.Generic.Enum.PayType. That way Format.JsonHelper and the others bind without qualifying every call. Elsewhere OutRecordController becomes partial and its field declarations leave that file, and one caller switches from out to ref for GetOutList/GetPayRecordList. I still need to check that the fields such as dll exist exactly once across the partial parts and that the logic signatures really take ref.

For tests, I want three cases pinned down. A charge-list call for a key with N records should return count equal to N in both type branches. A record whose InNum equals OutNum should produce both channel names. EscapeSql should turn a backslash into two backslashes and a quote into two quotes, return null for null, and handle input that mixes both.